The generic singleton helper is spelled `Singteion` throughout the client code: network handlers, managers, config readers and the game tests. The misspelling makes call sites harder to read and search for, and it confuses anyone new to the code who looks for a "Singleton" type. The helper should be called `Singleton`, and every place that gets a shared instance (DataInstance, TeamManager, FriendManager, PBConfigReader and so on) should use that name. Behaviour must not change. Each type still has exactly one shared instance, reached through `Instance()`.

Right now the login network class reaches every shared object through `Singteion<T>.Instance()`. `CGLogin` and `CGCreaePlayer` read version and country from `DataInstance`. The login result sets `bAllowFriendApply` on `FriendManager`. The battle-join and enter-scene handlers write `curBattleSceneId`, `timeDifference`, `sceneLinkId`, `inBattle`, `isReconnection` and `isReNeedSendEnterSceenOK` on `DataInstance`, and team mode and id on `TeamManager`. The same pattern runs through the battle network code, `FloorManager` (for `PBConfigReader`) and the UI tests that poll `hallMemberNum` and `mTeamMode`. None of this is wrong at runtime. The only problem is the name.

The cause is a misspelled type name that appears at every call site. Since it is a type name and not a string, the compiler enforces consistency. That means I cannot fix it in one file. The generic class definition and every reference must move together or the build breaks.

One option is a thin alias, for example a `Singleton<T>` that forwards to the old class, so callers could migrate gradually. I'd rather not. It leaves two names for the same thing, and there is also a real risk: if the alias were a separate generic class with its own static storage, `Singleton<DataInstance>` and `Singteion<DataInstance>` could hold different instances. Split state in `inBattle` or `curBattleSceneId` would be a nasty bug. A straight rename of the class plus every usage keeps a single static slot per `T` and leaves nothing to drift. I still need to look at the class definition itself and rename it there, keeping its body untouched so the lazy-creation semantics behind `Instance()` stay as they are.

Edge cases are mostly about the search. Some call sites put a space before the parentheses, as in `Instance ()` in the battle code, and indentation mixes tabs and spaces. The search has to be on the bare type name, not on a whole-expression pattern. The cached `yc` lambda in the sure-panel prompt also references the helper, and it must be renamed too; it is only built once, so it keeps calling `leaveBattleScene` exactly as before. I should also check for any reflection, logging or string that spells the old type name, which a compile-time rename would not catch. The same goes for the remaining files that use the helper beyond the login, battle, floor and test code.

Nothing else about the logic should shift. The server-time offset is still `msg.serverTime` minus local milliseconds. The reconnection branch still sets both reconnection flags to true. The failure branch still clears `inBattle` and calls `OnConnectError`. I deliberately leave other odd spellings alone, such as `Verstion`, `CGCreaePlayer` and `isReNeedSendEnterSceenOK`, because they touch fields and message code outside this rename's scope.

For tests, the existing team tests already exercise the helper through `Singleton<TeamManager>.Instance()` once updated. Their passing shows the rename didn't split state: the UI writes team mode and member count, and the test reads them back through the new name. A small direct test that two calls to `Singleton<DataInstance>.Instance()` return the same object would pin the one-instance-per-type guarantee. The final check is a clean build with no remaining `Singteion` references.